The test helper that runs the WaterModelGEM program through its entry point captures what it prints but leaves console input on the real stdin. Any read of a line would block or depend on the environment. Console capture is also duplicated between test classes. Both should behave the same.

Today the Main helper swaps Console.Out for a StringWriter and restores it in a finally block. It returns the inner exception's message if the entry point throws a TargetInvocationException, and otherwise returns the captured text. It never touches Console.In. Another test class has a private Console(Action) helper that redirects both output and input, feeding a single Environment.NewLine so that a prompt to press Enter returns at once. I am moving that helper to Data as a public ConsoleOutput and pointing the matrix and storage tests at it. Main should use it too, rather than getting an input redirect of its own.

ConsoleOutput takes an Action and returns only the output, so I catch the TargetInvocationException inside the lambda and store the message in a local. I return message ?? output, which keeps the old behaviour: the error message wins, and partial output is dropped on failure. Restoring both streams still happens in ConsoleOutput's finally block. Tests should confirm that a run needing Enter finishes, and that error messages still come back.